In the help HTML converter, the helpers that handle link elements carry swapped, misleading names. The one called for mshelp:link elements has a name mentioning an "Ahylperlink" (a garbled hyperlink name). The one called for plain anchors is named as if it handled MS Help links. Anyone reading the dispatch switch gets pointed at the wrong code. Each helper's name should match the element it handles, with no change in behaviour.

The converter's switch on element name sends "mshelp:link" to ConvertHelpHtml_CheckAhylperlinkNode when CfgTopicAllowMSHelpLinks is off. That helper only forwards to ConvertHelpHtml_RemoveHyperlinkNodes. The "a" case calls ConvertHelpHtml_CheckMsHelpLinkNode, which strips the onclick and target attributes through CommonUtils.RemoveXmlNodeAttr and returns whether either was removed. So the name that says MsHelpLink is on the anchor handler, and the MS Help handler has a name that is unclear and looks misspelled. The logic is right; only the names mislead.

I plan to rename both so each matches its case label. The mshelp:link helper becomes ConvertHelpHtml_CheckMsHelpLinkNode. The anchor helper becomes ConvertHelpHtml_CheckAnchorNode. The two existing names swap roles, so I need to be careful. C# allows overloads that differ by parameters: one takes (ref context, ref nodeContext), the other only (ref nodeContext). A half-finished rename could therefore still compile, but each call would bind by its argument count to the method whose parameters match. I'll rename the anchor helper first, then the other, and check that each call site's argument list matches the method I intend. Both methods are private statics, so probably nothing outside this class uses them, but I'll search the project to be sure.

Nothing in behaviour changes. The anchor case still sets Result from whether onclick or target was removed. The mshelp case still runs only when links are not allowed, and both return as before. Existing tests on converter output should pass unchanged. A useful test feeds one anchor carrying onclick and target plus one mshelp:link with the setting off. It checks that the anchor loses just those two attributes and the mshelp:link is replaced.